The value-check settings dialog still uses the Fennotro base form, and it still uses Fennotro group box, label and combo box controls. Other dialogs across the application are moving to the Amin control family for forms, group boxes, labels and combo boxes. This dialog should match them so it looks and behaves like its neighbours. Buttons stay as they are for now. The dialog's logic and its saved value-check choice must not change.

Today frmControlValueCheck derives from FormFennotro. Its caption group box, its label and its combo box are declared and built as GroupBoxFennotro, LabelFennotro and ComboBoxFennotro, and the label is created with the components container. Other forms such as frmEdghamAsnad, frmAnbarErsalBOM and frmFaktorPardakhtTypeData are being switched so that they use FormAmin, GroupBoxAmin, LabelAmin and ComboBoxAmin. In each of those forms the ButtonFennotro, CheckBoxFennotro and TextBoxFennotro controls are left alone. I follow the same rule here. The base class and those three fields change, and btnOk and btnCancel stay ButtonFennotro.

I'll add the GeneralFRM.AminControl using next to the existing FennotroControl one. I still need the FennotroControl using for the buttons. Both the field declarations and the fully qualified constructor calls in InitializeComponent must change together, or the assignments won't compile. LabelAmin has to accept the IContainer argument the way LabelFennotro does. The other forms call it that way, so that looks fine. I'll keep the field names so that event wiring and the resource lookups keyed by name still resolve.

I should check that FormAmin exposes whatever this form relies on from FormFennotro, such as overridden members or base properties. I should also check that ComboBoxAmin has the same Items and SelectedIndex behaviour, because the selected index is what gets saved through axControlValueCheckComponent. A quick test should open the dialog and pick a mode. It should confirm that the choice is saved and then appears in CynevoSettingItem.ReturnControlValueCheck under the control's name, just as before.